When a shareholding held from before the period is entered as an opening balance, its price is treated as cash spent. The cash balance, final purchasing power and profit then come out wrong, with profit at minus the full price. Opening holdings should cost no cash, and profit should compare their value with their recorded price.

Right now BalanceSql in TblDetailsTableAdapter sums PriceKh - PriceFr over every TblDetails row for the person. The opening-balance row, the one saved with IsAvval = -1, is included, so its purchase price reads as money that left the cash box. PortAfradTableAdapter.FillBy also returns those rows as if they were ordinary buys. The fix I want is to filter on IsAvval = 0 in both queries. The other route the code suggests is to save the opening row with no price. I won't take it, because the recorded price is the cost basis and profit still needs it.

For the test, the entered price changes from 2,500,000 to 2,000,000. The share value is 2,500,000, probably taken from the symbol's market price. With different numbers, a profit of 500,000 can only come from comparing value to cost, and it can't be confused with a cash effect. The test should check that TxtMandeSandough and TxtGhodratKhNahaii both read 0, that the caption is still the opening-balance one, and that the row is stored with IsAvval -1.